The model-routines executor can clear the model, create default objects and move the cursor, but nothing handles a request to create a single object by class name, and nothing handles "start a new project" as one request. Callers have to chain separate steps themselves, and nobody is told that a new project now exists. Requests with operation codes 1 and 2 should be served here. Code 1 returns a freshly created object for a given ClassName. Code 2 resets the model to a fresh default project and announces it through the message bus. Separately, the query interface is now referenced through the telrara.Executors namespace, and the handlers need to match.

Right now the executor's initialize registers operation codes 3, 4, 10 and onward, and execute switches only on those. The private helpers already cover most of what a new project needs. clearModel empties _model, createDefaultObjects walks CModel.getDefaultObjectClassNames, and setCursorToDefaultObject finds the object whose isDefaultSelectedObject is true. No code joins these into one operation. No code can create an arbitrary object by class name. Every handler still takes telrara.IQuery, while the interface is now addressed as telrara.Executors.IQuery. The other executors are moving their execute and helper signatures the same way, so this file has to follow or the overrides will no longer line up.

For object creation I give the executor its own CObjectFactory, constructed and initialized in initialize, and register codes 1 and 2 there. The handler for code 1 reads "ClassName", defaulting to an empty string, and writes the result back as the "Object" parameter. That matches how getCurrentObject returns its object. I don't check the class name here. Whatever the factory returns for an empty or unknown name, probably null, goes straight back to the caller. That behaviour still needs a look.

For code 2 I reuse the existing helpers rather than duplicating logic: clear, create defaults, notify, then set the cursor. Sending MessageCode.NEW_PROJECT with _model between creation and cursor placement means listeners see a populated model. It also means they see the cursor before it lands on the default object, which I think is acceptable. I'm not folding codes 3 and 4 into code 2, because existing callers may still issue them separately.

Besides this file, every executor's execute override and helpers must switch to telrara.Executors.IQuery, and some of those are in other files. Tests should pin down several things. Code 1 with a known class name puts an object of that class in "Object". Code 2 leaves the model holding exactly the default objects, sends one NEW_PROJECT message, and points the cursor at the default-selected object when one exists. Running code 2 twice should not duplicate objects.